In the level editor, when placing a checkpoint or start point on a face is refused (an occupied neighbouring cell, a face that isn't visible, or a multi-cell block), the editor is left inconsistent. The checkpoint id is used up, the start point disappears, and the block's flags are wrong. A refused placement should leave the level exactly as it was.

Right now `EditableBlock.SetCheckpoint` only logs an error and returns when it refuses, so `LevelEditorManager` never finds out. The checkpoint handler has already taken an id, and that id is never freed. The start-point handler removes checkpoint 0 before placing it on the new face. If the new face is refused, the block has no start point at all. `SetStartPoint` makes it worse: it sets `IsStartPoint` to true and `IsCheckpoint` to false whether or not the placement succeeded.

I'll make `SetCheckpoint` and `SetStartPoint` return whether they succeeded. On a refusal, the manager will free the id, or put the start point back on its previous face, which it reads from id 0 before removing it. That read uses `First`, so I'm assuming the block still holds id 0 at that point. The guard above needs a check to confirm this. The old face was valid before, so restoring there should succeed.

For `IsCheckpoint`, I'll compute it in `RebuildCheckpoints` from whether any checkpoint with a non-zero id exists, rather than setting it directly. That way it always matches the list, and a start point alone doesn't count as a checkpoint. Any other callers of these methods still need a look.

Tests should cover three things:
- A refused checkpoint frees its id for reuse.
- A refused start move keeps the old face and leaves `IsStartPoint` set.
- A block holding only the start point has `IsCheckpoint` false.